The KML import layer code is out of step with the reworked support code around it. Import options, field descriptors, symbol items, marker factory, label-class access and value conversion now expose different members, so the per-layer importer fails to build and KML import is unusable. Separately, the KML style type had its IconStyle and LineStyle properties crossed, which matters for polygon outlines. Imported KML should again produce correctly named polyline, polygon and point layers, with unique-value symbology, outlines taken from the placemark's line style, and per-style label classes filtered on the right attribute field.

The layer importer builds its output name from the import options, a prefix plus a sanitized name plus a per-geometry suffix. It symbolizes points with a picture marker from the marker factory, writes placemark values into row buffers by field name, and grows a unique-value renderer and a set of label classes as new styles turn up. Every one of these steps reaches into neighbouring types: the options object, the field descriptor, the symbol item, the marker factory and the layer's label classes. Those types have moved to new member names. The exporter now logs through Logger and reads resources from Tools.Properties.Resources, and the importer now opens sources through KmlSourceFactory. So this file refers to members that no longer exist.

Most of the work is a faithful rename, and I want the meaning to stay the same. The workspace path passed to MakeValid becomes OutputGeodatabasePath. The layer name is built from DatasetName plus the valid name plus PolylineDatasetName, PolygonDatasetName or PointDatasetName, chosen by geometry type as before. Field descriptors expose FieldName, which I use for row lookup, for the unique-value group heading and in both where-clause builders. Label classes come from the LabelClasses property. The point marker comes from CreateDefaultMarker(1f). The renderer branch in the label-value loop compares against RenderMode.Symbol. I still need to confirm that Symbol plays the role Renderer did and that the new option properties carry the old prefix and suffix values. If they don't, layer names change without any warning.

Value conversion no longer hangs off the Field. A static FieldValueConverter.ConvertValue(target, value) takes its place, and the null-result early return stays. On the symbol item, what was Builder becomes Symbol. The null guard in the renderer path checks item.Symbol, the source CIM object is item.Symbol.Symbol, and the label path reads item.Symbol?.Symbol as a text symbol. I should check that this really yields a text symbol for label-bearing items, and that the renderer path still receives a fill or marker symbol. If it doesn't, labels will just turn invisible through the existing SetVisibility(false) branch.

Polygon outlines need the most care. The style class has its property names crossed: LineStyle is typed KmlIconStyle and reads the "IconStyle" element, IconStyle does the reverse, and ToXml writes them in that crossed order. That is being put right, so the polygon branch can take the line style from the item's owning style as item.Owner.LineStyle. The item no longer carries a ready-made outline builder, so I build a solid stroke from the KmlLineStyle with CimSymbolBuilder.CreateSolidStroke. A missing line style should still fall back to a null stroke, and if the built symbol isn't a CIMStroke the existing `as` cast also falls back to null.

Another approach would be to keep the old names and add forwarding members on the changed types. That would leave two names for the same thing, and the crossed style properties would stay wrong. Moving the callers is cleaner. The importer's other accessors probably want the same review.

Tests should pin down a few things. Layer names for each geometry type should match the configured dataset pieces. A polygon placemark whose style has a LineStyle should get a stroked outline, and one without should get a null stroke. Label where-clauses should quote the filter field's FieldName and escape single quotes in values. Field values should reach the right column whatever the case of the name. A style round trip should read and write IconStyle and LineStyle under their correct elements.